The tutorial step code still imports the IxneLix.Common.LevelModule and IxneLix.Common.Log namespaces, which it probably no longer uses. The imports and the terse loop variable used while clearing the mask canvas make the file noisier to read. The file should be tidied without changing behaviour.

The step setup assigns TapOnBonus on the level's ChessBoard through SingletonDestroyOnLoad<LevelController>. It then destroys every child of _uiMaskCanvas and detaches them. The two imports look unused here, and other tutorial and UI files are dropping the Log import in the same pass. I still need to check that LevelController and anything log-related resolve through another namespace. If they don't, dropping the imports will fail to compile rather than quietly change behaviour. In a sibling file, Resources.Load is becoming UnityEngine.Resources.Load, so name lookup around IxneLix.Common.Resource probably needs a look here too.

While I'm in the clearing loop, I'll rename the loop variable from t to child so its purpose is obvious. Destroy still runs on each child's gameObject, followed by DetachChildren, so behaviour stays the same. No new test is needed. A clean build and an unchanged tutorial step are enough to confirm it.